The LastSelectedEntity property in this view stays stuck on whichever row was selected first. When no entity has been stored yet, it should reflect the row selected now in ListView_Customer. Otherwise actions that read it operate on a stale supplier.

Today the LastSelectedEntity getter checks whether _LastSelectedEntity is null. If it is, it casts ListView_Customer.SelectedItem to SupplierInfo and assigns a new partial Supplier to the field, copying only the id, code, name and type. After that first read the field is no longer null, so the fallback never runs again. Later selection changes are ignored until something else overwrites the field. To fix it I return the freshly built Supplier directly instead of storing it. Then the fallback is rebuilt on every read, while a value stored explicitly still takes precedence.

Other option: clear the field when the selection changes. That adds event wiring and still mixes "stored by the view" with "derived from selection", so I'm not doing it. Edge cases: with no selection, or an item that isn't a SupplierInfo, the getter still returns the null field. Callers now get a new instance per read, so reference-equality checks between reads will differ. The sibling views with the same caching pattern need the same change, along with their doc comments. A test should select one row, read the property, select another row, and assert that the second read reflects the new row while nothing has been stored.